The serializer still refers to the old result-code names for GiantBossInResponse, GiantBossInfoResponse and DungeonInResponse. Those enums now use a different set of names, such as OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, EXPIRE_TIME, NOT_FOUND_GIANT_BOSS and NOT_ENOUGH_BP for the giant boss responses, and SUCCESS, NOT_FOUND_EVENT_DUNGEON and IOS_DEVICE for dungeon entry. As a result the serializer no longer matches the enum definitions. It needs to use the current names while keeping every numeric wire value exactly as it is. Otherwise it will not build and the protocol will drift.

Today the hand-written read and write paths map raw varints to named enum members in explicit switches. For GiantBossInResponse, values 0 through 5 map to RESULT_OK, ERROR_NO_EVENT, ERROR_EVENT_TIMEOUT, ERROR_NO_GIANT_BOSS_BATTLE, ERROR_GIANT_BOSS_ALREADEY_OUT and ERROR_BACK_TO_TITLE. GiantBossInfoResponse uses 0 through 2 in three places: the object writer, the object reader, and the standalone Write/Read pair for the enum. DungeonInResponse's writer maps six names to 0 through 5. Any value outside these cases falls through to ThrowEnumException.

The enum definitions have been re-aligned with a new code table, so these identifiers no longer exist. This is more than a spelling change, because the meanings moved as well. Value 3 for GiantBossIn used to read as "no giant boss battle" and is now EXPIRE_TIME. Value 5 used to be "back to title" and is now NOT_ENOUGH_BP. For dungeon entry, value 5 used to be ERROR_GIANT_BOSS and is now IOS_DEVICE. The same pattern appears in the neighbouring serializers for ResEventDungeonMissionReward, ResGuildEventPvPMatching, ResEventDungeonBattleStatus and ResRevival, which are moving to the same OK / UNKNOWN_ERROR / TABLE_DATA_ERROR prefix.

The wire format must not change. Only the name attached to each integer is changing. I will keep the explicit switches and swap the member names position by position, so 0 stays 0 and 5 stays 5. I could collapse the writer into a single cast like WriteInt32((int)val), as the mission-reward serializer does. I am not doing that, for two reasons. It would widen the change, and it relies on the enum's underlying values matching the wire values, which I would then have to confirm separately. With the explicit switch, the mapping stays visible and an undefined value still throws. For the same reason I am leaving the default branches and their exception behaviour alone.

Several comments name codes by their old labels. One explains that the result is always written, even for success, and that value 2 goes out as 08 02. I will update those comments to the new names, OK and TABLE_DATA_ERROR, so that the byte example still matches the name next to it. Leaving the old names in the comments would be misleading now that the meaning of each number has shifted.

Beyond this file, any gameplay or UI code that branches on the old names has to be looked at. A plain rename will not do there. A handler that reacted to ERROR_BACK_TO_TITLE by returning to the title screen would, if renamed mechanically, now fire on NOT_ENOUGH_BP. Each such call site probably needs its behaviour reconsidered against the new meaning. The other result-code serializers changing alongside this one should stay consistent with it.

Tests should pin down the wire contract, not the names. For each of the three enums, every defined member should round-trip through write and read to the same integer it had before. Writing TABLE_DATA_ERROR for GiantBossInfoResponse should produce exactly 08 02, and OK should still be emitted as 08 00 rather than omitted. Reading a raw value outside the defined range, such as 3 for GiantBossInfoResponse or 6 for GiantBossInResponse, should still raise the enum exception.